The lighting bar editor misbehaves in four ways. On systems whose locale writes decimals with a comma, typed or scaled widths, depths and truss sizes are read back at the wrong size. A malformed entry such as "1..2" throws instead of being ignored. A bar drawn along a single axis, so with a width or depth of 0, cannot have its other dimension resized and may end up with broken geometry. The start-side UVs of each segment all sit on one line, so textures smear. All four should behave correctly regardless of locale or bar shape.

Right now every size string in this class is formatted with a plain ToString() and read back with float.Parse(), so both follow the current culture. In a locale with a comma decimal separator, GetSettings turns a width of 1.5 into "1,5". The apply pass then strips everything except digits and dots with the regex, leaving "15", and the value is clamped to 15. The same round trip happens when the scale is folded into setwidth and setdepth, and when osetwidth, osetdepth and osettruss are written back after rounding. The regex only keeps dots, so the stored text has to be culture-invariant everywhere. I'll pass CultureInfo.InvariantCulture to every ToString that feeds these strings and parse with the invariant culture too. Loosening the regex to also allow commas would not help, because a comma can just as well be a thousands separator.

The regex also lets through things like "1..2" or ".", which are non-empty but not numbers, and float.Parse throws on them. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. If the text does not parse, nothing is applied and this block does not set change, so a half-typed value is simply ignored. I'll declare one float named parsed before the three blocks and reuse it for width, depth and truss.

The zero-size case comes from the rebuild. sw and sd are seeded from width and depth in GetSettings, and the guard requires both to be strictly greater than 0. For a bar drawn along one axis, one of them is 0, so editing the other dimension never rebuilds anything. Even if it got through, each point is scaled by dividing by width/2 or depth/2, and dividing by zero would produce NaN or infinity. I'll relax the guard to accept 0, and only rescale an axis when its old size is above 0, leaving the coordinate as it is otherwise. Afterwards width and depth keep 0 if they were 0. Typing a width for such a bar still clamps sw to at least 0.1, but that value is ignored on purpose, because a flat bar has nothing to stretch along that axis. Scale folding on a flat bar writes "0" into the string, which parses and clamps to 0.1, and that is ignored the same way.

The UV fix is separate. In the segment builder, the start vertex gets i*(0.0f/verts.Length) as its v coordinate, which is always 0, while the end vertex gets i*(1.0f/verts.Length). The start side has to match the end side, so the 0.0f should be 1.0f. It looks like a typo rather than intent, since the u coordinates of the pair are set up symmetrically.

The string formatting probably also appears in the GUI labels or other places that read setwidth. That is worth a quick look, but other files that are changing need their own check. The regex and the clamp ranges stay as they are: 0.1 to 50 for width and depth, 0.05 to 2 for truss.

Tests should check the following. Under a comma-decimal culture, a width of 1.5 survives GetSettings and the apply pass unchanged, and so does a scale-fold round trip. Entering "1..2" leaves the size alone and throws nothing. For a bar with depth 0, changing the width rescales x, leaves z and depth at 0, and produces no NaN points. For every vertex pair, the start and end v coordinates are equal.